The add-category window in the cashier client's Views namespace has nothing for a caller to set its heading, its name-field label or the text the user types, and no way to hand it the parent's region manager. That means it cannot be reused or read back after closing, and the caller can't pass anything along to it.

Right now this Window code-behind only runs InitializeComponent in its constructor and exposes nothing else. A parent that opens it cannot set its heading or label text, cannot read back what the user entered, and cannot pass along the Prism IRegionManager it navigates with. I plan to add four plain auto-properties to the code-behind: ClassicalTitle, ClassicalName, ClassicalText and TRegionManager. The last one needs a Prism.Regions using. I am not building a separate view model with navigation parameters, the way the new BarcodeScaleViewModel reads "Title" in OnNavigatedTo. This is a modal window opened directly, not a region target, so simple settable properties are the lightest fit.

These are not change-notifying, so the XAML probably needs to bind through the window itself (for example with ElementName or a RelativeSource self DataContext). Values have to be set before Show/ShowDialog, or the bindings will not pick them up. The XAML and whatever code opens this window still need a look so they bind and set these properties. A test should set the title and label before opening and read ClassicalText after the dialog closes.